The comments in the PlanStart test suite name parts of the program by bare numbers, such as "019's solvers", "023's command", "020's SimulationControlTable" and "(006)". A reader who does not know that private numbering cannot tell which part of the program a test exercises. The comments should name each part by what it is, for example the LP model management part, the treatment program generator UI or the regional framework, or by its class. Where a description alone is clear, the number should simply go. Test behaviour must stay exactly the same. Only the wording of the comments changes.

The optimization test class opens with a comment that calls the solvers "019's solvers". Several later comments call the Generate commands "023's command": normal, re-run, Monte Carlo, tactical and predefined treatment programs. The RegWise scenario test says "020's SimulationControlTable", and the rule test for the treatment program generator carries "(006)". These numbers are an internal index of program parts. Nothing in the code or the namespaces ties them to anything, so a reader learns nothing from them. I want each comment to say which part of the program it means.

The fix stays inside the comments. I replace each number with a short description. 019 becomes "the LP model management part". 023 becomes "the treatment program generator UI", because every Generate command these tests click belongs to it. 020 becomes "the regional framework", which keeps SimulationControlTable as the concrete class name. For 006 the sentence already says "the treatment program generator's rules", so I drop the parenthetical and add nothing. I could have put a legend of the numbers at the top of each file instead. That would keep the opaque tags and make readers look them up, so naming the part inline reads better.

The rest of each comment stays as it is: the description of how a user runs the command, with the price list question answered Yes, the dialog's name and horizon, then OK. That text is what tells the reader what each test pins down. The substitution makes some lines longer. That is harmless in comments, and I would rather not rewrap and disturb the surrounding prose.

The same numbering shows up in other test files, and those need the same treatment so the suite stays consistent. They include the harness comment about Program.Start and ExtendedMainForm, the stand viewer, the habitat model, geoprocessing, the HeurekaAPI zone calls and the database tests. In each place I use a descriptive name or the class name already given, such as StandVis, StandRegisterImporter or HeurekaZones. Where the sentence reads fine without the number, I drop it. After that I should search the test project for any remaining digit-plus-apostrophe references so none are left behind.

No new test is needed, because no code, assertion or attribute changes. The existing suite should build and pass exactly as before. Checking that it still compiles does not by itself confirm the edits touched only comment text.